The picture dialog no longer builds against the current table shapes: its empty-tile outline still checks for a rectangular table, but the wide 4:3 outline is meant for oval tables. Tiles should draw the right placeholder outline for each shape, and callers should be able to create a tile with no picture without passing null explicitly.

For a tile with no picture, the dialog draws a dashed outline sized from three quarters of the smaller side of the bounds. When the shape equals TableShape.Rect it draws a box 4/3 of the side wide and 3/4 of it tall, and every other shape gets a centred square. The comment already calls that wide box an ellipse: with a side of 60 it is 80x45. Elsewhere the shape names are in flux (Rectangle gives way to Square in Core.Ports.TableShape), so the wide case probably has to key on TableShape.Oval. I still need to check which TableShape this file resolves to and what members it has. I only change the condition. The geometry and the dashed Ui.Muted pen stay as they are. Square remains the record's default and keeps the centred square, as does every shape that is not Oval.

Giving Picture a default of null in PictureChoiceItem lets a caller pass just the text, the key and optionally the shape. Value equality is unaffected. Tests should pin down that an Oval tile with a side of 60 gets an 80x45 centred rect while the other shapes get side by side, and that an item built without a picture equals one built with an explicit null.